The null checks on the title and message text fields in ConfirmationOverlay.Open are cluttered with explicit UnityEngine.Object casts on both sides, which makes simple guards hard to read. They should be written plainly, with unchanged behaviour, matching the same cleanup in the burn-out overlays.

Right now Open guards m_txtTitle and m_txtMessage by casting each field and the null literal to UnityEngine.Object before comparing. The translation lookup and the fallback to the raw p_title or p_message only run when the field passes that guard. The casts add nothing to the meaning. The fields are probably Unity components, and if so the compiler already picks UnityEngine.Object's overloaded != for a plain comparison with null. That keeps the check that treats a destroyed component as null. I still need to confirm the declared field types derive from UnityEngine.Object.

I am keeping the plain != null comparison. I am not switching to "is null" or the ?. operator, even though they look tidier. Both skip Unity's overload, so a destroyed text component would get past the guard. The same cast removal is already in BurnOutCanvas and BurnOutBannerOffer, so the style stays consistent. A test should cover three cases. With only the message text assigned, the message should still be set. With a key that has a translation, the translated text should appear. Without one, the raw string should be shown.